When a monster is being stolen from and its third steal entry (column 18 of its data row) is -1, the "everything stolen" check never passes. That slot is forced to not-done, so such monsters always look as if they still have something to steal. An empty slot should count as finished.

In the monster branch, where idx is at least app.btl_ply_max, the code looks at monster_dat_tbl[idx-btl_ply_max][18]. When it is -1, meaning there is no third stealable item, it sets steal_end_chk[...][2] to false. The test right after requires all three slots 0, 1 and 2 to be true before the monster counts as stolen out. Setting slot 2 false therefore makes that test fail for every monster with -1 in column 18, no matter what happened with slots 0 and 1. The existing comment already says the all-done test should depend on slots 0 and 1 in this case, so the assignment contradicts the stated intent.

The fix is to set slot 2 to true when column 18 is -1, and to reword the comment to say the slot is marked done. I keep the change at this spot and do not special-case the condition, because the flag array is presumably what other code reads. Columns for slots 0 and 1 probably need a similar look for -1 entries; I'll check. A test should pin down that a monster with column 18 equal to -1 is treated as fully stolen once slots 0 and 1 are done.